When a paid animal sends its countdown ring off to the factory, clearing the animal returns the ring to the pool at once, so the fly-off-and-shrink is never seen. The ring should finish its flight and only then go back to the pool, in a state fit for reuse.

Today `SendMoney` on `CutDownProxy` starts a `DOMove` toward the target and a shrink via `Show(false, 0.5f)`. Nothing keeps hold of the move tween. `DogItemView.ClearData` then calls `cutDown?.Release()` straight away, which deactivates the ring mid-flight. `Release` also does not restore the scale. So a ring taken back from the pool can come back shrunk, and a move tween left running could keep dragging it after its next user has placed it. My plan is to keep the move tween and release the ring from its `OnComplete`. `ClearData` in the proxy should kill that tween as well, and `Release` should call `Show(true)` to reset the scale. In `DogItemView.ClearData` I only release when `!CanSendMoney`, since a ring that has been sent off releases itself. I still need to confirm that flag really marks that case.

The animal test should call `SendMoney` before `ClearData`, the same way `FactoryAnimalManager` pays. Partway through, after 15 steps, the fill should still be active and the ring's scale somewhere between 0.1 and 0.9. After 15 more steps it should be gone. A proxy test should also cover a ring released mid-move, then reshown and repositioned: it must stay where it was placed and keep its original scale.